The main form does not build. Other parts of the form call short helper names for building toolbar tools and popup menus and for dispatching plug-in tool clicks, but no methods answer to those names, so the calls fail. Separately, when a second start or another program hands a file to the running application over the start pipe, nothing opens it. The calls should reach the existing tool-creation and click-handling logic, and a handed-over file that exists should open as a document.

The region at the end of this file already collects readable helpers that other parts of the partial form class call by name. For example, SetCurrentViewToggles just forwards to UpdateViewTools. Several names those other parts use have no definition. There are three L overloads: one takes a ref bool firstOneInGroup, one takes only the image list and entry, and one adds a setChecked flag. There are also CallPlugInToolsHandler, InvokeCategoryToolHandler, and the method that opens the first document handed over by the pipe. The real work already exists in _CreateNewToolFromToolsData, _CreateMoreToolsForPopupMenuRecursively, _CreateMoreToolsForPopupMenu and _ButtonToolClick.

I will add thin forwarders in this region, following the existing pattern, instead of renaming every call site. That keeps the callers untouched. Both click-handler names forward to _ButtonToolClick with the same arguments. The three L overloads stay distinct because their parameter lists differ. The signatures need ToolsData, CategoryToolsData and IView, so the file needs using directives for Brivelin.CyCore and Brivelin.CyCore.PlugIn. Importing Brivelin.CyCore while System.Windows.Forms is imported can probably make a bare Application ambiguous, so I write Brivelin.CyCore.Application.DocManager in full.

For the pipe handover, the filename sits in the field bc. Its name is unclear, but it probably holds what the pipe delivered. The method opens it only when the string is non-empty and the file exists, and otherwise does nothing. A test should pin down three things. An existing path in bc opens one document. An empty or missing path opens nothing and raises no error. Each L overload reaches its intended creation routine.